On the contact moments overview (Relaties → Contactmomenten), a user who clears the start date field and then presses search should get a search, not an error. This case is not covered by a test today. Please add a regression test so that it keeps working.

The contact overview form, FormContact, has a start date editor, sleStartDatum, that is filled with a DateTime when the form loads. The search button runs the form's private GetData method, which returns a Task. Probably the query-building code assumes the start date is always a DateTime. If so, an empty editor gives a null EditValue that breaks the search. Whatever the fix in the form turns out to be, I want a UI test in the existing Regelneef.Tests style that reproduces the user's path.

The test opens the form from the menu with SignedIn.OpenFromMenu. It then waits until the editor actually holds a DateTime, so the clearing isn't overwritten by the initial load. Next it types null into sleStartDatum. I call GetData through reflection rather than clicking the button, because clicking would run the work as fire-and-forget. With reflection I can hand the returned Task to Kept, which probably makes sure any exception shows up in the test. At the end the test closes the form. The thing to pin down is that a cleared start date completes the search without throwing.